The cash sheet report ("HOJA DE CAJA") no longer compiles against the PDF drawing library the project now builds with. Its bold font style for the title, date, opening balance, column headers (CONCEPTO, ENTRADAS, SALIDAS, SALDO) and totals row is set through a font-style type the library no longer accepts. The report must build again and print exactly as before: the same text, bold where it is bold now, and the same positions and right alignment. The invoice layouts and the shared text-drawing code are being brought in line in the same effort.

This report builds each piece of text with an object initializer: Left, Top, optional Width and FontSize, a FontStyle, optionally Alignment = XStringAlignment.Far, and Text, then calls Print(). Every bold element sets FontStyle = XFontStyle.Bold. That covers the title, the long-date line, the opening-balance line, the four column headers at Top = 33, and the three totals under ENTRADAS, SALIDAS and SALDO at line_top. Those XFontStyle references are what break the build. The shared GetFont code elsewhere has the same problem, and there the switch over TDocumentTextStyle now has to produce XFontStyleEx values for Regular, Bold, Italic and BoldItalic before calling new XFont. So the style enum the library wants is now XFontStyleEx, and this file has to follow.

The fix is to replace each XFontStyle.Bold with XFontStyleEx.Bold and leave everything else alone. That means the same coordinates, widths, font sizes, alignment and text expressions, including the saldo_inicial == Decimal.Zero branch and the TMonedaManager.AsMonedaString calls. I'm not adding a local alias or a wrapper. A one-for-one rename keeps this report consistent with GetFont, which is changing the same way, and keeps the review easy. The FontStyle property on the print helper these initializers use probably has to be retyped to XFontStyleEx as well, or these assignments won't compile. I still need to check where that helper is declared and how it passes the style into XFont.

Several things change alongside. GetBrush can no longer hand Text.ForeColor straight to XSolidBrush, so it converts it with XColor.FromArgb(Text.ForeColor.ToArgb()). The TDocumentTextStyle and TDocumentTextHAlignment members used by the invoice layouts are renamed: Negrita becomes Bold, Normal becomes Regular, Derecha becomes Right and Centrado becomes Center. Every call site that still uses the old names needs updating. I also need to search the whole project for any remaining XFontStyle use, and for any place that passes a system colour to an X-type brush or pen.

For testing, the report should render for a fixed Cabecera. The title, date, header labels, opening-balance line and totals should come out bold. ENTRADAS, SALIDAS and SALDO, their totals and the opening balance should stay right-aligned at the same positions. A zero saldo_inicial should still print "No hay saldo inicial". On the shared side, each TDocumentTextStyle value should map to the matching XFontStyleEx, and a coloured ForeColor should keep its colour, alpha included, through the ARGB conversion.